The window tests can read from the database but have no way to write to it, so a test cannot seed the rows a window is supposed to show. A test for the Nueva Cuota window needs to insert an empresa, a concepto and a coordinacion first. It also needs a simple way to run a parameterized statement.

The Ventanas helper module already opens a SqlConnection inside a Using block for its query helper, and it has Unico for collision-free names. Nothing in it runs a statement that returns no rows. The new cuotas test must insert an empresa, a concepto and a coordinacion before it opens the window and checks the combo boxes. I want an Ejecutar sub that mirrors the existing pattern: its own connection and command in one Using, then ExecuteNonQuery. Parameters come as a ParamArray of alternating name and value. That keeps call sites on one line and avoids building a dictionary or a parameter list in each test.

The loop steps by 2 and reads i + 1. An odd-length array would throw an index error, which is acceptable for a test helper. AddWithValue infers the SQL type from the value, which is fine for the strings these tests pass. The test itself pins the behaviour: rows inserted through Ejecutar must appear in the window's lists.